Member access across the report and SQL-emitting code is inconsistent. The same owner or configuration data goes by different names depending on the caller: default target, default prefix or default schema, and alias names, known aliases, search paths or keys. Name resolution is split between similar connection helpers, and some members have unclear names. I want every caller, ReportItem included, to use one consistent set of members, with no change to generated SQL or lookups.

ReportItem talks to its owner through several members. When its comment changes it calls Registry.OnCommentChanged, and on a rename it calls Registry.OnItemRenamed. When unpacking the target it compares against Owner.DefaultTarget and checks the alias with AliasNames.Contains. GetReferenceName goes through Connection.ResolveName. The other classes are moving to one vocabulary: Attributes for the default target or prefix, Keywords for the alias and key list with ContainsItem, Cache for name-based lookup and refresh, and Connection.FormatLabel for label formatting. This class has to follow them, or it will reference members that are going away.

I'm mapping each call to its counterpart. The comment setter moves to Cache.RefreshByName, since a comment change affects lookup by name, which the resolver's Cache.FindByName relies on. A rename moves to Cache.Refresh. The default-target check keeps the same shape: still ItemsEqual against the owner's default chain, gated by an empty DBLink and the Default or Partial region. The alias skip keeps every condition and only changes the membership call. The Owner null guards stay as they are. I'm not adding compatibility shims for the old names, because the point is that one set of names remains. Any leftover callers of Registry, DefaultTarget, AliasNames or ResolveName still need a look across the project.

Tests should pin down several behaviours. The alias is omitted only for an unlinked item in the Default region whose target equals the default and whose alias is in the keyword list. Renaming an item or changing its comment keeps lookup by name working. GetReferenceName output stays unchanged for a typical label.